The setup button on the player info page no longer wires up to its tap handler now that the handler's signature no longer fits a plain no-argument callback. Tapping the button should still run the normal setup action, so players can reach their settings from this page.

Init binds each button with EventDelegate.Set, passing the handlers as method groups. That works only when the method exactly matches NGUI's parameterless void callback. DidTapSetup probably no longer matches that, for example because it now takes an optional argument for other callers. A method group cannot bind through optional parameters, so this line is the one that breaks while the other buttons are fine. I'll wrap the call in a lambda, () => DidTapSetup(), which lets the compiler fill in any defaults. Keeping one handler with a default is simpler than adding a separate zero-argument overload, and it avoids any ambiguity with a method group.

The comment above these calls is about duplicate listeners. EventDelegate.Set replaces the onClick list, so a fresh lambda on each Init still leaves exactly one listener. A test should check that re-running Init and then tapping Btn_set_up calls DidTapSetup once, with its default behaviour.